The waveform generator controls, such as DistortedRepetitionGenerator, carry unused using directives. Their code-behind also declares IComponentConnector itself, which the XAML-generated part already supplies. This clutters the files and hides real dependencies. Each control should keep only the imports it needs and declare only its own base class.

DistortedRepetitionGenerator's code-behind imports MethodDecorator.Fody.Interfaces, System.CodeDom.Compiler, System.ComponentModel, System.Windows.Markup and Vision.UserControls.WaveFormGenerator. It also lists IComponentConnector next to UserControl. The XAML build probably generates the other partial half, which implements IComponentConnector with InitializeComponent and Connect. Declaring the interface a second time here adds noise and ties this file to System.Windows.Markup for no reason. I am dropping the interface from the class declaration and keeping only UserControl. I am also dropping the imports that nothing in this file probably uses, and keeping ML_AWG_Manager, System, Reflection, Windows, Controls and Input.

The sibling generators get the same cleanup: ExponentialFall, Chirp and DampedRepetition. In Chirp and Damped I am also shortening the event type from the class-qualified form to the nested PropertyChangedEventHandler. Before removing MethodDecorator, ComponentModel and WaveFormGenerator, I still need to check that no attribute or type in the rest of this file depends on them. The check is simple: the project should still compile, and the XAML should still connect its named elements.